The Excel options control (the group box with the "visible", "operating", "hidden" choices and the "kill Excel" check box) does not work with the language resource component as it stands. Every registration with `langRes1` passes `LRSOption.R1`, and that setting is probably not one the `LRSOption` enumeration offers. The result is either a build break or the control's captions not being picked up for translation. The control and all five of its child controls should be registered with the intended resource option. That way the panel builds and its texts are localised like the rest of the application.

In its designer initialisation, `ExcelOptions` registers six components with the language resource provider through `langRes1.SetLRSable`. These are the `grbExcel` group box, `chkKillExcel`, the three radio buttons `rdbExcelHidden`, `rdbExcelOperating` and `rdbExcelVisible`, and the control itself. Each call passes `AlleVia.Common.LRSOption.R1`. The rest of the initialisation sets fonts, locations, names, sizes and styles, and then ends with `EndInit` on `langRes1`. None of that is involved.

I think `R1` is the cause. It is probably not a member of `LRSOption`, or at least not the one this kind of registration expects. Elsewhere in the project, designer code passes other members of the same enumeration, for example `LRSOption.True` for an image list. The member these six calls are meant to use is `R`. If `R1` is undefined, the file does not compile and nothing else matters. If it exists but means something else, the captions are looked up the wrong way or not at all. Either way the fix is the same: each of the six calls should say `LRSOption.R`.

I could instead add an `R1` member to `LRSOption` as an alias so this file builds unchanged. I'd rather not. The enumeration lives in the shared `AlleVia.Common` library. Widening it for one control's sake puts a meaningless value into every consumer and into whatever the provider persists. Changing the argument at the call sites keeps the shared type as it is. I also won't replace the calls with a cast from an integer. That would hide the intent and break silently if the enumeration is ever reordered.

This is designer-generated code, so the edit has to be something the Windows Forms designer will round-trip. I keep the exact form the designer writes: the `IComponent` cast, the fully qualified `AlleVia.Common.LRSOption` and one call per component, placed in the same spot before each `Name` assignment. Then reopening the control in the designer won't rewrite or reorder anything. All six registrations must change together. A leftover `R1` on the control itself or on the group box would keep the build broken, or leave the outer caption untranslated while the children are translated. Nothing about layout, `TabIndex`, `CheckValue` or the radio-button style changes.

Other designer files may carry the same `R1` value in their `SetLRSable` calls. I still need to search the solution for `LRSOption.R1` and fix those in the same way, rather than discover them one build error at a time. Any `.resx` entries keyed by these control names should stay valid, because the names are not changing. It is probably worth a look at whether the provider stores anything derived from the option value in resources.

For verification, the first thing to establish is that the project builds with no remaining reference to `LRSOption.R1`. Beyond that, a test or a manual check should switch the application language and open the options page that hosts `ExcelOptions`. It should confirm that the group box caption, the check box and all three radio buttons show translated text. It should also confirm that the selected radio button and the check box state still load and save as before. The registration is the only thing that changes, so behaviour of the options themselves should be identical.